The method that picks the three CPU hamsters for a rank works, but its local names (array, num, obj, array2) say nothing about what they hold. A reader has to trace the code to learn that one is the whole rank table, one is a random slot index, and one is a single row held during a swap. We want these locals to have descriptive names so the shuffle and the three picks read plainly. Behaviour must stay exactly the same.

Right now the method fetches the rank's rows with GetCpHamstersAllDataByRankId(lv) into a local called array. It loops over every slot. For each slot it draws num from UnityEngine.Random.Range(0, array.length), which is always a valid index because the upper bound is exclusive. It holds the current row in obj, coerces it to Array when needed, and stores it as array2. Then it swaps slot i with slot num. After the loop it coerces slots 0 to 2 and returns them. The logic is short, but array and array2 look like siblings when one is the table and the other is one row of it, and num hides the fact that it is the swap target.

I'll rename them by role: table for the rank data, swapIndex for the random slot, rowObj for the loosely typed value, and row for the coerced row. I'm not restructuring anything. The Coerce check, the swap order and the three reads of slots 0, 1 and 2 all stay put, so the returned list is the same for the same random sequence. The existing comments describe the shuffle as not producing equally likely orderings. Changing that would be a separate piece of work, so I'm keeping this rename free of any behaviour change. The comment that mentions num needs updating to the new name. Other scripts use the same generic locals, such as the course-row reads in RaceData and the instantiation loops. Those should probably get the same row and rowObj style of naming so the conventions line up.

Since nothing should change at runtime, a useful test seeds UnityEngine.Random, calls the method for a given rank, and checks that the three returned rows are the same for the same seed. It should also check that the three rows are distinct entries of the table, since rows are only swapped.